When an order header has a rep total order price set (with no markup), the customer quote shows a different total from the order form. The order form bills exactly the rep's price, but the customer quote's total drifts away from it, so a customer can receive a quote that disagrees with the order paperwork. The customer quote's total should equal the rep total order price, matching the order form's total billing. There should be a test that holds this in place.

In the service's customer quote path, when RepTotalOrderPrice is non-zero, comissionCalc is worked out as the rep total less freight, ShippingCharge and altItems. Freight is still 0 at that point. The net equipment price is not taken off. That is probably where the gap comes from. The quote total is made from the net equipment plus the commission plus the other charges, so net equipment is counted twice and the total ends up well above the rep's price. The order form hits the rep total exactly. The existing comment already says this branch subtracts shipping where the order form subtracts freight charges, and I am leaving that difference alone.

The fix is to subtract totalNetRepPrice in that same expression. The commission then becomes whatever remains between the rep's price and the parts added back elsewhere. I could instead recompute the quote total straight from RepTotalOrderPrice. That would bypass the commission figure that other parts of the quote probably still depend on, so the narrower change is better. I'll update the comment to name net equipment. The markup branch comes before this one and is untouched, so a non-zero markup still wins and the test has to set MarkUp to 0 to reach the rep-total branch.

For the test, the order fixture needs a way to adjust the header before it is saved. I'll add an optional Action<OrderHeader> to NewOrder and pass it through Order, invoking it just before AddOrderHeader. The new fact sets MarkUp to 0 and RepTotalOrderPrice to 2000. It asserts that the customer quote's Total and the order form's TotalBilling are both 2000. That pins the two reports to each other as well as to the rep price.